The client wrapper `maybeReevaluateMaterialProps` promises a non-null `material_model` even though the method's name says it may not produce a re-evaluated material. Callers should be warned by the compiler about a possible null, so it doesn't slip through unchecked.

Today `EvaluateMaterialClient.maybeReevaluateMaterialProps` passes all its arguments straight to `EvaluateMaterialService.maybeReevaluateMaterialProps` and returns whatever comes back. It declares a non-nullable `material_model`. The "maybe" prefix and the nullable inputs, `maybeCrossSection` and `beamLength`, suggest that no re-evaluation is a real outcome. That outcome is probably a null from the service. If so, the non-null signature hides it from callers. I need to check what the service actually declares and returns.

Rather than have the client substitute a fallback such as `initial`, I want the return type to be `material_model?`. That keeps the wrapper thin and leaves the fallback decision to each caller. Every call site then needs a look: each must handle null explicitly, either by keeping the initial material or by skipping the update. A test should pin down that the wrapper returns exactly what the service returns, including null when there is nothing to re-evaluate.